Entity serialization is broken or bloated by the key aliases. Entities expose `ID`, `IDPropertyName` and `HasOnePropertyID` as read-only conveniences, but these are sent over the wire as data. Payloads should carry only real entity state. Deserialized entities should still report the correct ID.

Every entity implements the same identity contract. `ID` is a read-only alias of the real key field, such as `_iDSucursalEmpleadosVar` here or `IDArea` elsewhere. `IDPropertyName` returns a constant string, and `HasOnePropertyID` returns true. All three carry `[DataMember]`, so the data contract treats them as serializable state. They have no backing state of their own, and they are probably get-only. The data contract serializer likely rejects that on the way back in, or at best duplicates the key and adds constant noise to every message. The actual key property is already a data member, so nothing is lost by excluding the aliases.

I prefer `[IgnoreDataMember]` to dropping the attribute. The intent becomes explicit, and the exclusion stays in place even if the serializer is ever run without an explicit contract. The static `StaticIDPropertyName` and `StaticHasOnePropertyID` members keep their attributes here; whether those attributes do anything still needs a look. The same edit has to land in every entity implementing the contract. A test should round-trip an entity: the payload should not contain `ID`, and after deserialization `ID` should equal the restored key.